The per-element allocation and release helpers that the container code calls everywhere have short names that say nothing about what they do. A reader of a sequence buffer or tree node routine has to look them up to see that one hands out a block of count × element-size bytes and the other gives that block back. I want these helpers, and every call site that uses them, to read plainly as allocate and release in this file and the others that share them. Sizes, counts and behaviour must stay exactly as they are.

Right now this file has many small wrappers that all go through the same two helpers. kwm and kwq get storage for _Count SeqFileInfo elements by calling eus(_Count, 48u, true), and kwe and kwo give it back with eut(_Ptr, _Count, 48u). The tree code works the same way with 24-byte nodes. lbt and lbu allocate through eus with 24u. lap and lbc free a run of nodes. lac and ldo free one node with a count of 1. kzq frees the head node whose pointer sits in the first field of the object. All of these are thin and correct. The trouble is that eus and eut tell a reader nothing, so each wrapper sends you off to find the definition before you can trust it.

The two helpers are shared. Other files in the same partial Module1 call them the same way, for 20-byte PropertyAttr elements, for 24-byte tree nodes, and for a release sized from capacity. So I am renaming them in every file, not just adding nicer names here. I will call them AllocateBytes and DeallocateBytes, since what they take is a count and an element size in bytes. I can see the same treatment fits the lock pair evr/evs, which becomes EnterLock/LeaveLock around the guarded counters in the other files. That pair is outside this file.

I could also add forwarding wrappers with the new names and leave eus and eut in place. That would keep two names for one operation, and the old ones would creep back into new code. So I rename the definitions and change every caller in one go. A call site I miss will then fail to compile, which is the signal I want. The arguments stay exactly as they are: the same count, the same literal element size, the same true third argument on allocation, and the same void* casts on release. Only the callee's name changes.

The spots that need the most care are where ordering matters. In the tree teardown loop, the next pointer is read from offset 0 of the current node before the node is freed, and a comment above it says so. I only change the name of the free call; the read stays where it is. Another file has a comment that still says the node's memory is released by eut. That wording goes stale once the helper is renamed, so I should check those comments and bring them up to date. The release sized from capacity in another file divides the storage span by 20, and its count expression has to stay exactly as it is.

Besides the callers shown here, the definitions of the two helpers have to be renamed, and so do any further files that call them. A project-wide search for the old identifiers should come back empty before I am done. I also need to check that no reflection or string-based lookup refers to the old names, though that seems unlikely for internal static helpers.

As for tests, nothing should change behaviourally, so tests should pin down what already holds. Allocating n elements of a given size and then releasing them with the same n and size must work. Building a tree and tearing it down must free every node without touching freed memory, which means the teardown loop must still read the next link before each release. The single-node and head-node releases must still pass a count of 1 and a size of 24. A clean build with the old names gone is the final check.